Saving a print document as a PDF fails when the caller passes a bare file name such as "report.pdf" with no folder. A bare name should save into the current folder, as file APIs usually do. Users who pass a plain name today get an exception instead of a file.

Before writing the file, both save paths in `MauiPrintDocument` call `Directory.CreateDirectory(Path.GetDirectoryName(path) ?? StringTable.Text2())`. The comment there assumes a path with no directory part yields null, so the fallback applies. For a bare file name, though, `GetDirectoryName` returns an empty string, not null. The fallback is never used, and `CreateDirectory` is handed an empty string, which it rejects. Null comes back only for a root path. So I resolve the path with `Path.GetFullPath` first. A bare name then becomes a path under the current folder, and its directory already exists. Root paths still reach the fallback. I prefer this to also checking for an empty string, because the resulting directory is the one `File.Create` will actually write to. The same pattern appears in both save methods, so both need the fix, and the misleading comment needs rewording.

The page-range test should exercise this case directly. It will save to a bare file name instead of a path inside the test's own directory. That name needs a `Guid` so tests running in parallel don't collide in the shared current folder. Because the file lands outside the per-test directory, it has to be deleted in a `finally`. The test still checks that pages two and three are present and that the planner splits the range into one job per page.